When a caller sets the teacher to focus before the popup's teacher data has finished loading, the id is stored but nothing gets focused once the tree appears. The requested teacher should end up focused after loading completes, whenever the property was set.

The FocusTeacherId setter stores _focusTeacherId and only finds and focuses the node when the id is not ALL_SCHOOL_TEACHER and treeList is non-null. Before the data arrives, treeList is null, so an early assignment just records the id. The load handler later calls CreatedTreeList, clears the nodes and binds the data, but it never looks at the stored id again. The early request is therefore lost, and the comment in the setter openly says so. The simplest fix is to reassign FocusTeacherId = _focusTeacherId at the end of the success branch, after BindTreeList. That reuses the setter's existing guards and node lookup instead of duplicating them.

I also want the load to be safe to run more than once, so I will create the tree only when treeList is null. That way a reload does not build a second control. This probably matters more now that a repeat load also re-applies the focus. For ALL_SCHOOL_TEACHER the guard in the setter still skips focusing.

A test should set the id before loading and check that the matching node is focused after a successful load. It should also check that a second load reuses the same treeList.